When a task in the Not In Bin page is marked "IN BIN" or "NOT IN BIN" right around midnight, the saved date and time can belong to different days. The date and time stamps should always describe the same moment.

Right now the handler calls DateTime.Now separately for the date and for the time in both branches. For "IN BIN" it sets Deleted_Date and Deleted_Time, and for "NOT IN BIN" it sets Ack_Date and Ack_Time. If midnight passes between the two reads, the record can end up with one day's yyyyMMdd date and the next day's HH:mm:ss time. The fix is to read the clock once into a local before the branch and format both stamps from that value. The model constructor that sets Date and Time has the same double read and is getting the same single-read treatment.

Only when the clock is read changes. The username and the flags stay as they are, and so does the local device clock with its formats. A test that injects a clock is probably not worth it here. Reviewing that both fields come from one value is the real check.